In the data entry bar, the OK button can be enabled before the user has entered any value. For a value type, the default value of sendValueAsT may fall inside the range. OK should stay disabled until a value has actually been stored. Otherwise the dialog can confirm a value the user never typed.

Right now UpdateIsOkEnabled checks only that MinValue and MaxValue are non-null and that sendValueAsT falls inside the inclusive range. For a value-type T those null checks always pass. So when nothing has been entered yet, sendValueAsT probably holds the type's default, and if that default lies between Min and Max, OK lights up even though no value exists. SendValueObj seems to be the stored, untyped form of the entered value. Its being null looks like the clearest signal that the user hasn't provided anything, so I'll put that check first in the condition. I'm not trying to infer emptiness from sendValueAsT, because a default like 0 can also be a real entry.

I'm keeping the inclusive bounds, so both Min and Max still enable OK. The comment needs updating to describe the new precondition. It still needs checking that every path that sets or clears SendValueObj calls UpdateIsOkEnabled. A test should pin down three cases. OK is disabled when nothing is stored, even if the range includes the default. It is enabled at both bounds once a value is stored. It turns off again when the stored value is cleared.